On the parametric fire path, the compartment input window does not follow the program's usual flow. It decides for itself, only at calculation time, whether user parameters are in use, when that choice is already made where the parametric fire is picked. It also handles new calculation, exit, about and closing on its own, and its results skip the common results step. It should behave like the other fire curves.

Right now pIncêndio's calculate handler sets utilizador to False after the save prompt, and pUtilizador sets it to True. So the flag is only correct once someone presses calculate, even though the user already chose compartment or user parameters when answering Dialog5 from Curvas. That choice should be the single source of the flag, so I am taking the assignment out of both forms. Probably the Dialog5 answer already sets utilizador; I still need to confirm that before relying on it. The same form also has four separate handlers for ToolStripMenuItem1, ExitToolStripMenuItem, AboutToolStripMenuItem and FormClosing, calling novoCálculo, sair, mostrarAcerca and fecharJanela. pUtilizador has a copy of all four.

I will replace them with one Menus handler that covers all four events and hands Me, sender and e to menuJanela, and do the same in pUtilizador. pCamadas' closing handler moves to menuJanela as well. Because the handler takes Object and EventArgs, it can also serve FormClosing. I still have to check that menuJanela tells the form apart from the menu items by sender, and that on closing it can still cancel through the FormClosingEventArgs. In p_Aquecimento, the results should go through Curvas.CalcMechanicResponse with the Parametric type instead of showing resParametrica directly. The tests should start from Curvas with Option4 checked and answer Dialog5. No should leave pCompartimento visible with utilizador False, and Yes should open pUtilizador. Each case should raise exactly one modal.